Two things go wrong after logging in. The log-on page view model is disposed as soon as the log-on window is shown, even though it is still in use. The logged-in missed-activity state also stays stale when missed calls appear or clear. The page should stay alive, and the status should refresh.

The method that builds the log-on page adds `logOnPageViewModel` to `WindowPages` and calls `OnShowApplication()` inside a try block. It then disposes the view model in a `finally`. That means the view model is disposed on the success path too, while the page is still held in `WindowPages` and bound to the UI. What I want is cleanup only on failure. So I switch to a `catch` that disposes and rethrows, and leave the `finally` out. The owner of `WindowPages` should then handle disposal once the page is removed, but that still needs a look.

Separately, `JournalHandler_MissedCallAvailableChanged` raises a change only for `ApplicationNotifyIcon`. The `LoggedInNoMissedActivity` and `LoggedInMissedActivity` properties probably depend on the same missed-call state, so bindings to them never refresh. I raise change notifications for both alongside the icon.

Tests should check two things. A successful log-on must leave the page view model undisposed, and an exception while adding or showing must still dispose it and propagate. Toggling missed-call availability must raise PropertyChanged for all three properties.